The admin panel's handler for the password field is misspelled as IfPasswordOValueChanged, so it doesn't follow the "OnValueChanged" naming the other UI handlers use. Fix the spelling so the name reads correctly and is easy to find. This is part of a wider cleanup of misspelled names across the project. Behaviour must not change.

In Awake, UIAdmin subscribes its password input's onValueChanged to a private method named IfPasswordOValueChanged. It is missing the "n" in "On", so it reads like a typo and won't turn up when searching for OnValueChanged handlers. The same kind of cleanup is happening elsewhere, for example aminNumber becoming animNumber and UpdateTrailPointsSafeAre becoming UpdateTrailPointsSafeArea. I'm renaming this method to IfPasswordOnValueChanged to match.

The method is private and hooked up in code through AddListener, not through an inspector binding. So the only references in this class are the declaration and the subscription in Awake, and both must change together or it won't compile. Still, I need to check that nothing in the project calls it by string, such as a persistent listener set in a scene or prefab, or SendMessage. Those wouldn't cause a compile error if they broke. The body of the handler stays exactly as it is. A quick check should confirm that typing in the password field still calls the handler, so the panel behaves the same as before.